Requests to the Belatron device sometimes hang until they time out, or come back with no result, even though the device answered correctly. This shows up with out-of-band messages, D-Bus tunnel messages, firmware transfers and data downloads such as languages or the changelog. When the device replies quickly, the reply or end-of-transfer signal is lost and the caller waits for something that has already happened. Callers should always see a reply or completion that has arrived, however fast it comes, so they stop getting spurious communication errors.

Each of these paths follows the same pattern. sendOutOfBand and sendDbusTunnelMsg call sendMessage and only then Reset their ManualResetEvent, _wait4OutOfBandMsg and _wait4DbusTunnelMsg. The firmware transfer that sets DeviceStates.ERASE, and the download that sets DeviceStates.DOWNLOAD, each call triggerMessageLoop and only then reset _wait4Task. Once the request is out, the receive thread or a state handler can Set the event before that Reset runs. The Reset then clears a signal that was meant for this request, and evaluateResult, GetDownloadResult or the out-of-band waiter blocks until its timeout. The comments even claim that resetting after sending is what makes the wait block, which is true, but it blocks on a reply that has already been consumed.

The fix is to Reset before sending or before changing state, so any Set that follows belongs to the current request and stays latched. I prefer this to adding retries or longer timeouts, which only hide the race. The comments get rewritten to match the new order. Keeping the single try for D-Bus tunnel messages and three for out-of-band ones is unchanged.

The Belatron command layer has the same kind of problem. Its GetLanguageEntries, GetChargingCharacteristics-style, GetEndOfChargeEntries and GetEventsEntries commands wait on their own mre for a state change, and a download that already finished never signals it again. Those commands should wait only while DeviceState is still DOWNLOAD. A test should stub the transport to reply synchronously inside sendMessage, or to finish a download inside triggerMessageLoop, and check that the waiters return at once instead of timing out.